The mobile host app does not build. It points at an app class from a shared runtime that it cannot resolve, and it registers Android-only handlers on every target. It needs to build and start across targets using the OpticheckMobile app class, while plugin modules are still pending.

Right now the builder calls UseMauiApp with HMI.Runtime.Mobile.App, the class the comment describes as coming from the shared runtime. It also registers CustomCollectionViewHandler and CustomWebViewHandler without any condition. Those handler types are probably defined only for Android, so any other target fails to compile. The app class reference should probably move to OpticheckMobile.App. The comment about the shared runtime still needs a look, because it may no longer be accurate.

I am wrapping only the ConfigureMauiHandlers block in an ANDROID conditional. Making the whole bootstrap platform-specific would be a much bigger change. Effects registration stays as it is for now, but it is worth checking whether FlyoutPagePresenterPlatformEffect exists on every target. In the module type list, the plugin entry points go behind PLUGINS_PENDING, and DeviceMetaInfo.Resources.Dummy stays active. A check should confirm that non-Android targets build, that Android still uses the custom handlers, and that the app starts with the new App class.